In a worklist search line with the study date criterion, pressing Enter in a date box does nothing. Pressing Enter in an ordinary value box runs the search. Someone who types a date, or a from/to range with LR_DATE_BETWEEN, and hits Enter expects the search to run. Instead they have to trigger it another way. Enter in a date box should start the search exactly as it does in a value box, so every criterion behaves the same.

Right now the criterion line in ZenlaDex.Framework hooks only the date control's Changed event and passes it on. The line never listens for a query request from the date control. So an Enter in fromDateTextBox or toDateTextBox never reaches performSearchEvent, which is what the value box path raises to start the search. The date control already exposes a performQuery event of type DateControl.PerformQuery. I subscribe to it next to Changed and add a handler that raises performSearchEvent(null, null) when it has subscribers. That matches how the value box reaches the search. I'd rather not add key handling in the line itself, because that would mean reaching into the date control's text boxes. I should still check that the date control actually raises performQuery on Enter in both boxes, not just one.

The handler guards against a null performSearchEvent, so a line with no finder attached is left alone. It passes null sender and args, so whoever handles it probably shouldn't rely on them. That still needs a look at the finder's handler.

The existing study date test sets the LR_DATE_BETWEEN range and then calls finder.PerformSearch directly, which can't catch this gap. I'll change it to keep a reference to toDateTextBox and drive the query through the protected Control.OnKeyPress with a '\r' KeyPressEventArgs, invoked by reflection inside GrantedLogin.RunQuery. It still asserts that studies 3, 4 and 5 come back and that the date box sits between the operator combo and the remove button. The summary should also say the range search is run by Enter in its date box.